The error-level enumeration used by the PFR checkers, importers and exporters has grown a mix of overlapping names with different prefixes. One checker reports Severe and Minor, others use mlCritical or mlError, exporters use B2Warning or ceWarning, and the import pipeline uses CriticalError, FatalError and Note. Nobody can tell at a glance which names mean the same severity. I want one consistent vocabulary, Info, Warning, Error, Critical and Fatal, used everywhere, including the SZV stage checker. Each existing check should keep the severity it effectively has today.

This checker validates a record's correction type and year, its stage blocks, its preferential (льготный) periods and its NPF payment periods. It reports problems at two levels, ErrorLevel.Severe and ErrorLevel.Minor. Severe covers structural problems: a duplicate SNILS under the type-and-year uniqueness key, a correction type that doesn't match whether the document is a pension one, a missing correction year, a missing, partial or inverted period, a period outside fActualBeg/fActualEnd, an empty set of condition fields, and a dictionary code not allowed for the reporting year. Minor covers softer problems: a correction year below 2016, ДОГОВОР-style stage blocks out of order, periods running past fDismissDate, coefficients out of range, and minutes, days or months outside 0–59, 0–30 and 0–11.

The trouble is naming, not logic. The other checkers already express the same ideas with different words. The SZV-M-style checker calls a repeated SNILS mlCritical and says outright that it is critical rather than a mere error. The older form uses mlError. Exporters say B2Warning or ceWarning for a missing signature, and the importer uses CriticalError, FatalError and Note. Since the whole project is moving to a single set, this file has to follow, or it won't compile once the old members are gone.

The mapping decision is the only part that needs thought. Severe could plausibly go to either Error or Critical. I'm mapping it to Critical. Elsewhere in the project, the uniqueness check that was called critical now says Critical. The Severe conditions here are the same kind: without a valid, fully specified in-period date range or an allowed code, the record can't be submitted. Minor maps to Warning because every one of those checks is advisory. Two of them even set a flag, fWasOverdismissingStageReported and lOverdismissingWasReported, so the user is not nagged more than once. Nothing here maps to Error, which keeps this file's two-tier split intact rather than inventing a middle tier. I should still confirm that whatever filters or blocks on severity treats Critical the way it treated Severe. If Severe had a different numeric rank, the behaviour would shift.

Edge cases are mostly about keeping behaviour fixed. The message texts, the Place(...) arguments and every condition stay exactly as they are. That includes the StableToString formatting and the once-only suppression of the dismiss-date warning. I'm not touching the uniqueness key built from the correction type and year. CheckSnilsForUniquity keeps its signature and only receives a different level value.

Beyond this file, the enum definition needs the new members and the old ones retired. I also need to check every caller: the other checkers, the RSV and NDFL exporters, the common importer and the SZV-M importer. Any UI code that maps levels to icons, colours or counters needs the same check, as does anything that persists levels by name or number. The RSV exporter that used Hard for a missing signature needs a deliberate choice rather than a mechanical rename. Its neighbour comment calls it a hard error, so that comment probably needs a look too.

A test should pin the resulting levels per check. A stage with BegDate after EndDate, or outside the actual period, yields Critical. StageMins of 60 or EarlyMonths of 12 yields Warning. A stage past the dismissal date yields one Warning even across several blocks. A duplicate SNILS with the same correction type and year yields Critical, while the same SNILS under a different year does not. A Source correction type on a pension document yields Critical.